The TimeLine control's style and layout members are being renamed to readable, consistent names, and the format-style API is converging on one vocabulary: ApplyStyle, Reset, ShouldSerialize and GetForeColor. This drawing code, which lays out item rows, paints items, group rows, row headers, scales and page headers and footers, still calls the old member names and will no longer build against the renamed style class. It needs to use the current API so the project compiles again. Printed and previewed output must stay exactly as it is today.

This code computes item bounds during layout and then paints each visible item. For each item it merges the styles of any format conditions that match, then the item's own FormatStyle, ItemBarFomatStyle and ItemEstimatedBarFormatStyle when those are not empty, and draws. It also paints group rows, row headers, the upper and lower scales and the page header and footer. Every one of these paths works through TimeLineFormatStyle using Merge, ClearStyles, IsEmpty, GetForeColorBrush, GetForeColorFont, GetBackgroundBrushGradient and SetViewStyle. It also writes the computed rectangle through the item's ItemBounds.

The wider rename moves the style class to the names already used elsewhere in the control. The code that highlights intervals merges the selected and inactive styles with ApplyStyle. The SelectedFormatStyle designer methods call ShouldSerialize and Reset. Pen colours are resolved with GetForeColor. Opaque field names are also being replaced, for example workStartTime, selectedFormatStyle and hideSelection. Once the old style members are gone, every call here fails to compile, so this file has to follow. I want a one-to-one mapping and no change in behaviour.

The mapping is: Merge becomes ApplyStyle, ClearStyles becomes Reset, GetForeColorBrush becomes GetForeBrush, GetForeColorFont becomes GetFont, GetBackgroundBrushGradient becomes GetBackBrush, and SetViewStyle becomes SetColorScheme. Arguments and return use stay the same. ApplyStyle is used as Merge was: it returns the combined style, which is assigned back to the variable. The negated emptiness checks become ShouldSerialize(), with the condition flipped so it keeps its meaning: apply the item's own style only when that style differs from its defaults. I should confirm that ShouldSerialize and the old IsEmpty really are complements for every property the style carries, including font and gradient settings. If ShouldSerialize ignores something IsEmpty used to check, an item with only that override would silently lose it. The same check applies to Reset against ClearStyles. These are transient working copies that get cleared after each paint, so Reset has to release the cached brushes and fonts the way ClearStyles did. Otherwise print runs would leak GDI objects or hold stale state between items.

For item bounds, I want the layout code and the painting code to go straight to the itemBounds field. Writes of Rectangle.Empty depend on the implicit conversion to RectangleF, as the ItemBounds assignments did. I need to check that the field is reachable from this class, probably as internal, and that the ItemBounds property does not run logic this layout depends on, such as invalidation or coordinate translation. If it does, writing the field directly would skip that logic during print layout.

A broader choice would be to keep the old method names as forwarding shims on TimeLineFormatStyle so this file stays untouched. I'd rather not. That leaves two names for every operation, and the point of the rename is a single vocabulary. A compile-only update at the call sites is low risk and easy to review.

For testing, print-preview output should match before and after. In particular, a format condition combined with a per-item style still layers in the same order: condition styles first, then the item's own style. Items with default styles should get no extra styling. Monochrome printing, where grayShading is false, should still replace the item style and draw the black border. Group rows, row headers, the scales and the page header and footer should keep their fonts, brushes and backgrounds. Printing several pages in a row would show whether Reset leaves the styles clean between passes.